Callers that only want to read the location-tree profile picker rows for an employee, or the employee profile pickers for a location, still have to pass a change-notification callback they do not need. That callback should be optional, so read-only callers can leave it out.

Right now GetLocationsTreeProfilePickerForEmployee and GetEmployeesProfilePickerForLocation both require an Action isChangedCallback. The callback is probably just handed to each picker object so the UI can hear about edits. A caller that only reads the data, such as a report, a service, or a test, has to pass null explicitly or invent a dummy delegate. The matching group-side methods, GetGroupsProfilePickerForLocation and GetGroupMembersWithDisplayForEmployee, are getting a default of null, so these two should match for a consistent API.

The simplest fix is a default value of null on the parameter. I don't want a second overload, because it would duplicate the signatures for no benefit. Since existing positional callers stay valid, no call sites need to change. What I still need to check is that the picker classes, and anything they call, tolerate a null callback, for example by invoking it with ?.Invoke. A test should call each method without the callback, get its rows back, and then change a picker's state without getting a NullReferenceException.